The empty-folder cleanup does not clear a nested tree of empty folders in one run. A parent whose only contents are empty subfolders is probably left in place until a later run. One pass should remove the whole empty tree, and a folder that still holds a file should be kept.

The cleanup loop asks Storage.FileSystem.GetEntries for ReturnDirectories.Directories over all subdirectories. It calls CommonFileSystem.DeleteDirectoryIfEmpty on each entry and tallies totalCount and deletedCount. That listing probably yields a parent before its children. So when the parent is checked, its empty subfolders still exist and the parent is skipped. The children are removed later in the same pass, but the parent survives. I could loop until nothing more is deleted, or sort the list by path depth in descending order. Instead I want the listing itself to be post-order, using ReturnDirectories.AfterChildren. That mode may still need adding or checking in the file-system layer.

AfterChildren also yields files, so I skip any entry whose IsDirectory is false. That keeps totalCount counting folders only and stops files from reaching DeleteDirectoryIfEmpty. I still need to check whether the root folder itself is in the listing, since deleting it may not be wanted. A test should build a/b/c with no files and check that one call deletes all three. It should also check that deletedCount matches, that a sibling branch holding a file keeps that folder and its ancestors, and that files do not raise totalCount.